Three things in the Cowbell user and config managers need pinning down. A channel-specific config value should override the global one for that channel only, and other channels should still fall back to the global value. Account passwords should no longer sit in acc_password exactly as typed, yet Authenticate must keep accepting the right password and rejecting wrong ones. Setting user levels needs a real rule: a non-controller must not change anyone at or above their own level, and demoting a controller must actually clear the stored controller level.

In the user manager, SetUserLevel only writes acc_level when the new level is Controller. Demoting a controller therefore leaves acc_level at the controller value, so the account keeps controller rights. Nothing checks the target's standing against the caller's level either. CreateAccount puts the password into the row unchanged. I plan to hash it on creation and compare against the stored hash in Authenticate, which is why the test asserts only that acc_password is not "pw" and that authentication still succeeds and fails as before. I don't hard-code the stored format in the test. For config, I want a test showing that a channel-scoped "greeting" wins for #cowbell while #other gets the global "hi". It probably already works, but a second manager instance reading the same data directory proves the override is persisted.

For levels, I look up the target's channel level through GetAccountChannelLevel, and I also check whether the target's acc_level is controller. If the caller isn't a controller and the target is a controller or at or above the caller's level, I throw "You cannot set the user level of a user at or above your own level." I don't compare only against TargetUserLevel, because that would let an operator demote a peer. Controllers bypass the check. I write acc_level when promoting to Controller and also when the target currently is one, so a demotion stores the new value.

In the test, a controller-level user "ctl" sets a fresh account "vic" to Operator. The existing "boss" is then refused when trying to lower vic to User, and the test checks the exact message. After that, ctl promotes vic to Controller and acc_level reads "7". ctl demotes vic to User and acc_level reads "1". That last step is the regression I care most about.